The hero debug console page is hard to read and review. Almost every branch first stores its test in a throwaway local such as flag, flag2, flag3 or isMainHero, and then branches on that local on the next line. This adds noise and hides what each command checks. We want these checks written directly in their if statements, so the conditions read plainly where they are used. Every debug command must behave exactly as it does now: level, grade, skill, troop, potential, dissolve, eidolon and fashion commands, with the same checks and the same outcomes.

Across this console page, nearly every conditional follows one pattern. A bool local is assigned a comparison, a null check or a method result, and the if on the next line tests that local. Examples are bool flag = troopHero != null; if (flag), bool isMainHero = heroFromUUID.IsMainHero; if (isMainHero), and in SwitchHero the result of ConsolePageHero.SwitchHero stored in flag before CommitTroops. None of these locals is read again or written later. Each one just renames the condition, and the numbered names (flag through flag6) tell the reader nothing.

My plan is to inline each single-use temporary into the if that tests it and change nothing else. The expression sits in the same place in evaluation order, since the local is always assigned on the line directly before the branch. Short-circuiting inside compound conditions stays the same. For example, the dissolve filter still calls IsInTroopOrAssist and potentialHeroUUIDs.Contains only when the earlier operands allow it. In AddHeroRange, IsValidHeroId is still evaluated only in the ternary that picks confHero, not in the null check that follows.

Where the code negates a local, for instance bool flag = heroFromUUID == null; if (!flag), I will write if (!(heroFromUUID == null)). I will not rewrite it as != or flip the comparison to slotpos > 0. For ints the flipped form is equivalent. For reference types I would have to confirm how equality is defined for those types before swapping operators, and I don't want a cleanup to depend on that. Keeping the literal negation guarantees the same result. Someone can simplify those cases later with that check in hand.

A few locals must stay. The flag2 = false inside the troop-switching method is a real mutable state variable, not a renamed condition, so it remains. Locals that carry values, such as num, num2, level2 and uuid, are not boolean temporaries and stay as they are. Inside the delegate passed to AddWaitTimeAction, the upgradeErrorInfo check can be inlined too. The captured variables skill_data, uuid and skill_index are untouched, so the closure captures the same things. The explanatory comments stay next to the branches they describe. No other file needs to change, because no signature, visibility or return type moves.

The risk is small but worth watching. I must not drop a condition when a local was reused, and I must not turn a negated check into a positive one. I'll go through each method one at a time and compare the inlined condition with the expression it replaces, with extra care on the main-hero branches in SetHeroLevel and CalcRequiredExp and the early returns there.

Tests should show that behaviour is unchanged. CalcRequiredExp should return 0 for an unknown uuid, for a target level at or below the current level, and for a missing ConfHeroQualityRule. It should also return the same positive amounts for both main and non-main heroes, with the role-level cap applied to non-main heroes. Dissolve should still commit in batches of 5 with the leftover sent after the loop. SwitchHero should commit troops only when the helper returns true. SwitchPotential should still clear, use the main hero or pick the first sorted match according to the sign of id. The range commands should still send nothing for reversed ranges, a negative grade or strengthen level, or a count below 1.